The persistence seed test asserts that schema calculation specification 6 has a class name ending in ".ActivationBaseCommissionSchemaHandler". Seed data now maps ID 6 to the scheduled payment plugin handler, so this check no longer describes what gets seeded. The test should assert the correct entry.

Right now the test lists all SchemaCalculationSpecifications through the unit of work. It checks that ID 1 ends with ".InstantActivationCommissionSchemaHandler" and has the calculator assembly path, and that ID 6 ends with ".ActivationBaseCommissionSchemaHandler". After that it checks there are two languages and at least one system configuration. Only the ID 6 expectation is out of step with what should be seeded. That entry should point to the plugin class EVBERO.CommissionEngine.Plugins.Calculator.ScheduledPaymentSchemaHandler.Plugin.

I'll change only the ID 6 predicate and leave the other assertions alone. I'm using an exact equality on the full class name rather than another EndsWith. The name ends in ".Plugin", and that suffix is probably too generic to tell this entry apart from other plugin handlers. Matching the full name pins down both the namespace and the type. I won't add an AssemblyPath check for ID 6, because the plugin's assembly location isn't something I want this test to commit to.